When an event option picks one of its action trees by weight, the odds are off by one. A tree is picked on one roll more than its weight, and a tree with weight 0 can still be picked. Weights should mean exactly what they say, so authored event chances behave as designed.

The loop walks eventOptionConfig.EventActionTrees and keeps the first tree whose chance is at least the current roll cale. As the old comment describes, cale is reduced by each skipped tree's weight. Because the test is ">=", a roll equal to a tree's remaining weight lands on that tree. With 30/70, rolls 0 through 30 go to the first tree. That is 31 values, so the first tree gets an extra roll and the tree after it loses one. A roll of 0 reaching a tree with weight 0 picks it, which is plainly wrong. Switching to a strict ">" gives each tree exactly its weight in rolls and makes zero weights unpickable.

I keep the loop and only change the comparison, then rewrite the comment to the 29/30 boundary. I still need to check how cale is rolled. It probably runs from 0 to total minus one. If it can reach the total, eventActionTree1 would stay null, and the code after the loop needs a look for that case.

A test should pin down three cases with 30/70 weights. A roll of 29 picks the first tree. A roll of 30 picks the second. A tree with weight 0 is never chosen.